The report printing code is full of casts and conversions that do nothing, such as casting a freshly created DsSalesOrder to its own type or calling ToString on values that are already text. This noise makes the drawing code harder to read and hints at conversions that never happen. It should be tidied up without changing anything that is printed.

In the sales-by-customer report, both salesOrder and ds2 are built with a cast to DsSalesOrder wrapped around new DsSalesOrder(). That cast can never do anything. Where the amount column is drawn, amount.ToString() is passed to g.DrawTextBox. The same pattern shows up in the other report classes: ToString on a contact person string, a cast from SalesOrder to DataTable, a CultureInfo cast, a double cast around a float division inside Math.Ceiling, and decimal casts on literals in the modulus-97 check. I want to drop all of them together so the printing code reads the same way throughout.

The risk is that one of these is a real conversion. For amount, I need to confirm that it is already a string before I drop ToString. If it were a number, a different DrawTextBox overload or a culture-dependent format could be picked, and the column would print differently. The Math.Ceiling and decimal-literal edits should give the same values through implicit widening, but I will still check them. A test should confirm that the printed amount text, the row heights and the reference-number check digit all stay the same.